Several helpers and fields in the Module partial class have short names that say nothing, such as ek, em, mo, oa, sr, qp, sz, oh, up, yi, yj and wr. The code that uses them (DllMain, the server register and unregister wrappers, the registry update functions, the class-factory creation paths, the allocation failure checks and the parse buffer) is hard to follow and review as a result. Each of these members should have a descriptive name that states what it does, across every file of the partial class. Behaviour must not change.

Today the Module wrappers hand off to members whose names tell a reader nothing. DllMain returns 0 on dwReason 1 when a flag called ek is set. RegisterServer and UnregisterServer cast the CAtlComModule pointer to _ATL_COM_MODULE70 and call mo and oa. UpdateConnectRegistry and UpdateDocHandlerRegistry call sr(em, 101 or 103, bRegister, 0). Three buffer allocators, plus a copy routine that checks src->m against s, call oh(-2147024882) when allocation fails. Object creation goes through qp, yi and yj, and ContainedObjectFinalConstruct calls wr on the CSmartBarDocHandler at offset 8. Working out any of these means jumping to the definition every time.

The cause is only naming. The logic is plain once each target is known. wr already carries a comment, "CSmartBarDocHandler::FinalConstruct", at its definition. That suggests an option: keep the short names and add comments like that to each one. I don't think that is enough. A comment sits at the definition, while the confusion happens at the call sites, so I rename instead: ek becomes m_bInitFailed and em becomes _pAtlModule. The functions become AtlComModuleRegisterServer and AtlComModuleUnregisterServer, UpdateRegistryFromResourceS, CreateConnectObject, CreateDocHandlerObject and CreateDocHandlerAggObject, ExpansionVectorClearReplacements, AtlThrow, ParseBufferAddString and DocHandlerFinalConstruct. Once the name of wr says what the comment said, the comment adds nothing and can go. I also decided against thin wrappers with the new names over the old ones, because that leaves two names for every operation.

The definitions live in other files of the partial class, so each one has to be renamed there in step with the call sites in this file. DocHandlerFinalConstruct is one of them. I still need to search the project for every remaining use of the old identifiers, including fields read or written outside this file, such as wherever ek gets set during initialization. Since Module is partial, a new name could also clash with an existing member or overload with the same signature. AtlThrow and UpdateRegistryFromResourceS are the most likely to clash, so the build is the real check.

Edge cases are about keeping every argument exactly as it is. The resource IDs stay 101 and 103, and the last argument stays 0. The error code passed to the thrower stays -2147024882, probably the out-of-memory HRESULT. The pointer casts and the offsets stay as they are: +4 for the expansion vector in RegObjectClearReplacements and +8 for the contained doc handler. The aggregation branch in the doc handler creator stays as it is: a null pv goes to the plain creator, and anything else goes to the aggregating one. ParseBufferAddChar still works out the character length with CharNextA before passing it on.

A reader might take m_bInitFailed for a new flag. It is only a new name for the field DllMain already tests, and the condition still needs both dwReason == 1 and the flag to return 0. All the other branches in DllMain keep their current code.

For testing, the first thing to confirm is that the whole project compiles with no leftover references to the old names. After that, a behavioural check should confirm that registering and unregistering the server still writes and removes the same registry entries for both resources. Creating the connect object and the doc handler, aggregated and not, should still give the same interfaces. A failed allocation in the buffer helpers should still raise the same error code. Nothing observable should differ from the current behaviour.